Several scripts use throwaway local and field names that don't say what they hold. Examples are `asy` for the scene-load operation, `bundleId` for a Play Store link, `s`, `hi`, `cam` and `once2`. Anyone reading the menu's loading coroutine or its share routine has to trace each value back to learn what it is. I'd like these renamed to descriptive names across the menu and related scripts so the code reads on its own. Behaviour must not change: loading, the progress bar and sharing should work exactly as now.

In Menu, the loading coroutine starts LoadSceneAsync(1) and keeps the result in `asy`. It then shows the loading screen and, each frame until `asy.isDone`, sets the slider to `Mathf.Clamp01(asy.progress / 0.9f)` and logs the raw progress. The share routine builds a Play Store URL from `Application.identifier` and puts it in `bundleId`. That name is misleading, because the value is a full store link, not the bundle identifier. It is passed as EXTRA_TEXT on a send intent through AndroidJavaClass. Neither name tells a reader what the value is.

I'll rename `asy` to `operation` and `bundleId` to `storeLink`, and update every use. Both are locals, so nothing outside their methods can refer to them. The URL string, the 0.9 divisor, the clamp, the log call and the intent extras all stay as they are. I'm not restructuring anything, such as pulling the duplicated loading coroutine into a shared helper, because this task is only about clarity, and a refactor would make it harder to review. The same loading coroutine exists in DailyTaskTime, so I'll give it the same `operation` name there for consistency. I'll also handle the other unclear names: `s` becomes `remaining`, `hi` becomes `roll`, `cam` becomes `startCam`, and `once2` becomes `timedUnlockDone`, with the comment that mentions it updated too.

The main risk is a missed reference, which would fail to compile. Because the renamed DailyTaskTime, RandomizeCash and LevelPanelScript fields are private by default, no serialized Inspector data depends on them. To verify, I'll check that the project compiles, that the menu's loading bar still fills to full while scene 1 loads, and that sharing on Android still sends the same store URL.